The cell border options for choice lists have become a muddle. The same border styles go by several names, and some names are hard to read: `Inside`, `Full`, `choice`, `NorthWestCorner`, `upTop`, `LineBefore`, `LineAfter`, `centerCentered`, and a lowercase `none`. Anyone building an article or menu picker has to guess which one draws what. I want one small, consistently named set of border options that describes the edges drawn, used the same way by every choice list. Existing lists must look as they do now.

In this file, the article picker and the menu picker build their rows in two ways. In graphic mode, each `ChoiceListLine` gets its Code and Description cells, plus optional Price and Visibility cells, with `ChoiceListLineCellGrid.Inside`. The caption rows above those lists use `ChoiceListLineCellGrid.NorthWestCorner` for every header cell, including the right-aligned Price header. Elsewhere in the frontend, other callers reach for `Full`, `choice`, `upTop`, `LineBefore`, `LineAfter`, `centerCentered` and `none`. That is a long list of names for what is probably a handful of edge combinations on a flags enum.

The problem is naming, not behaviour. The names mix styles: compass points, positional words, "line before/after", and one that reads like an alignment, `centerCentered`. Several of them seem to mean the same thing. The lowercase `none` sits next to a capitalised `None`. Because of this, a reader of this file cannot tell whether `Inside` means all four borders or only the inner separators. It is also unclear whether `NorthWestCorner` draws a top and a left edge. I want to consolidate the enum into edge-based names: `None`, `Top`, `Bottom`, `Right`, composites such as `TopLeft`, and `All`. Then I move every caller onto them.

For this file, that means swapping `Inside` for `All` on data cells and `NorthWestCorner` for `TopLeft` on header cells. I considered keeping the old members as obsolete aliases so callers could migrate slowly. However, other callers already combine flags, for example `Full | Bottom` in the table list, and lingering aliases would keep the confusion alive. So I update everything in one pass and let the compiler find any missed references.

The risk is a visual regression. These renames are only correct if `All` has the same underlying value as the old `Inside` (and as `Full` and `choice`). Likewise, `TopLeft` must match `NorthWestCorner`, `Top` must match `upTop` and `LineBefore`, `Bottom` must match `LineAfter`, and `None` must match both `centerCentered` and the lowercase `none`. I still need to check the enum definition and the cell renderer to confirm that. If `Inside` actually drew only interior separators, then moving it to `All` would add outer borders to every article row. In that case the mapping here would need a different composite. The header case needs the same check, because the Price header is right-aligned but keeps a top-left border.

Beyond this file, the enum itself changes, and so does every frontend caller that still uses an old member. That includes the table/bill list, the sale selection list, and the course-calling list. The other files' changes show that last one now mixes `Bottom` on two header cells with `None` on the third. Non-graphic branches here do not pass a grid style, so they are untouched. Any code that persists or compares these values numerically also needs a look.

A test should pin the mapping. For each retired name, the new member must produce the same border edges. The article picker and menu picker in graphic mode should render identical grids before and after, both with and without the Price and Visibility columns. Header rows should draw the same edges as before. A compile of the whole frontend should show no remaining references to the old names.